The STEP record classes in the IFC toolbox expose their internal hooks under single-letter names such as a, b, c and d, with several overloads sharing the same letter. Nobody can tell from a call site whether a(...) loads parameters, clears the object, sets an inverse attribute or assigns a line number. That makes the parser, cloning and export code hard to read and review, and makes mistakes between overloads easy. Please give these hooks descriptive names across all record types and their shared base. Runtime behaviour must stay exactly as it is today.

Each record class here has the same set of internal sealed overrides. a(ArrayList) loads attributes by position. For this type the order is ForProfileSet, CardinalPoint, ReferenceExtent, ForProfileEndSet, CardinalEndPoint. a() drops listeners, clone bookkeeping, every attribute and the inverse set, and leaves the line number alone. a(string, object) and a(string) set and get the one inverse attribute, "AssociatedTo", and throw for any other name. b(string) reports whether a name is a known inverse without throwing. b() and c() return the parameter type names and classes. a(int) stores the step line number. d() and b(ArrayList) get and set the clone-object list. Five methods are called a and three are called b, and only their parameter lists tell them apart.

That overloading is the real problem. At a call site, a(x) can mean "load positional parameters", "read an inverse attribute" or "set the line number", depending only on the static type of x. b(list) and b(name) sit side by side in the same way. A misplaced argument could bind to the wrong overload and still compile. Reviewers also have to look at the declaration to learn what any call does. The code's own comments already describe what each method does, which shows the names are the only thing missing.

I am renaming each hook after what it does. a(ArrayList) becomes setParameterList and a() becomes reset. The inverse methods become setInverseValue, getInverseValue and hasInverse. b() and c() become getParameterTypes and getParameterClasses. a(int) becomes setStepLineNumber. d() and b(ArrayList) become getStepParameters and setStepParameters. Once done, no two hooks share a name. I could keep the letters and add descriptive wrapper methods, but then every class carries two entry points for the same thing and callers can keep using the opaque ones. Adding comments alone leaves the call sites as unreadable as they are now. A straight rename keeps the method bodies, attributes and Signature metadata untouched.

These methods are all sealed overrides, so the abstract declarations in the shared base have to be renamed in the same step, or nothing compiles. Every other record class must follow too, including the texture-coordinate, facet-notation and map-conversion-style types. Then every caller needs to move to the new names. That probably includes the parser that fills records by position, the cloning code that uses the step-parameter list, and whatever assigns line numbers before export. I still need to search for all of them. Reflection or string lookups of the old names would not be caught by the compiler, so that also needs a look.

Behaviour must not shift. The positional loader still casts each slot to its Ifc4 type. The inverse methods still accept only "AssociatedTo" here, and still throw for anything else in types without inverses. reset still leaves stepLineNumber as it is. The parameter-type and parameter-class arrays must stay in the same order as the loader and getStepLine. For this type the profile-set slots name the concrete Instance class, while the other slots name interfaces. I am not changing that difference; I am only carrying it over.

Compiling is most of the proof, but a test should pin down the contract under the new names. Loading a five-element list should assign the attributes in the documented order. getInverseValue("AssociatedTo") should round-trip what setInverseValue stored. hasInverse should return false for an unknown name, while getInverseValue should throw for it. setStepLineNumber(n) should make the step reference read "#n". reset should clear the attributes but keep the line number. getParameterTypes and getParameterClasses should return arrays of equal length.